In the test scenes, mission 3's patrolling marine (the one tagged "AIPlayer") stops after two points, at z 300. Its route should carry on to a further point, off to the side, so that enemy-behaviour tests of mission 3 exercise a fuller patrol.

Today the mission 3 setup gives the MarinePatrol two waypoints, P(15, 80) and P(15, 300), after spawning it at 15, 40. That marine walks through the MarinePoint trigger at 15, 60 on its way. With only two points, the patrol has nowhere left to go once it reaches z 300. It probably idles there for the rest of any long test, which is not what the patrol type is meant to show. The new enemy tests run mission 3 with Until loops of several seconds, and the show command now prints animator flags. A patrol that just stops makes those readings weaker than they should be.

The smallest fix is to add a third waypoint at P(40, 400), further along and off the straight line. The Enemy helper takes its waypoints as a list, so nothing else has to change. The "AIPlayer" tag, the guarder, the trigger and the second-phase row all stay as they are. I still need to check how the patrol logic behaves at its last waypoint, whether it loops back or stops. A test should pin down that the marine still sets off the MarinePoint trigger and then keeps moving past z 300.